Defender rows in the map's defender scroller are reused. When a row is reassigned to a new defender before the previous avatar finishes downloading, the old image can arrive late and replace the new defender's picture. Each row should only ever show its current defender's avatar. A pending load should be cancelled when the row is reset or destroyed.

Today the row resets itself, builds urlIcon, and passes an inline lambda to ImageDowloader.LoadImage that assigns the sprite when isOk is true. ResetItem only restores defaultSprite. Nothing cancels the earlier request when the row is reused. The lambda captures nothing defender-specific, so a slow response for the previous URL still writes into imageAvatar. OnDestroy calls StopLoad(urlIcon), which stops by URL. That can affect other rows waiting on the same avatar, and it is passed null when the URL was never set.

I'll keep the callback in a field, OnLoadImage, and cancel by delegate through the StopLoad overload that takes a callback. That way only this row's request is dropped, and a shared URL stays intact. ResetItem cancels before restoring the default sprite, and the load method calls ResetItem before it assigns the new callback. OnDestroy cancels the same way. I'm relying on StopLoad ignoring a null callback, and that still needs a check. A test should reassign a row quickly and confirm the late first image never lands. It should also confirm that two rows sharing a URL both still load.